The record batch exposes its three lists and its serialiser under names about buyers, shelves and users being copied. That says nothing about what the lists mean to the code that consumes the batch: records to add, to update and to delete. The code around the batch probably now asks for the lists and the payload by that role. The read side of the class should be named by role, and the serialiser should read as building a payload. The serialised output must stay exactly as it is today, because whatever reads the payload depends on its keys and shape.

RecordBatch holds three string lists, buyersToCopy, shelvesToCopy and usersToCopy. Each has a Friend getter and setter. getListsAsJSONString builds a dictionary of strings, either the one passed in or a new one. It adds a DocumentType entry unless the type is None; that entry is the enum's integer written as text. It then adds each list serialised on its own under "BuyersToCopy", "ShelvesToCopy" and "UsersToCopy", and serialises the whole dictionary. Each list ends up nested as a string, so an empty list gives "[]" in quotes rather than an array.

I want the getters named for their role: getRecordsToAdd, getRecordsToUpdate and getRecordsToDelete. I want the serialiser renamed to BuildPayload. This is a rename on the read side only. The backing fields stay as they are, and so do the setters setBuyersToCopy, setShelvesToCopy and setUsersToCopy. I could rename the setters and fields in the same pass, but that would touch every place that fills a batch and widen the change for no behavioural gain. Whether the setters should follow later still needs a look. The JSON keys must not follow the rename. Changing them to add/update/delete names would quietly break whatever parses the payload, so BuildPayload keeps writing the old keys from the renamed getters.

Every caller of the old getter names and of getListsAsJSONString has to move to the new names. Because these are Friend members, the compiler will flag any I miss within the assembly. Anything reaching them by reflection or late binding would not be flagged, so that is worth a search. Two existing behaviours are carried over unchanged and should be kept in mind. First, when a dictionary is passed in, it is written into directly, so the caller's dictionary is changed. Second, Add throws if that dictionary already holds one of the keys.

A test should pin the payload byte for byte across the rename. It needs one case with a real document type and one with None, where DocumentType is absent. It should cover empty lists, which come out as the nested string "[]", and non-empty lists in their original order. It should also check that each list lands under the right key: the add list under "BuyersToCopy", the update list under "ShelvesToCopy" and the delete list under "UsersToCopy".